Two UI tests in the WaterCost test suite are skipped. One checks that setting a coefficient on a material column reprices its rows. It hangs under Xvfb because it selects the column by moving the real mouse cursor. The other checks that imported machine shift coefficients reprice the machines they name. It is skipped with its failure cause unknown. Both behaviours matter to pricing, so they should be covered again. Both tests should run unskipped and finish reliably in the headless Xvfb environment, without depending on real pointer movement or timer timing.

The coefficient test loops twice. Each pass sets Cursor.Position over the fixed row of the 系数 column, calls TheProgram.Click on that cell, and invokes the grid's protected OnClick through reflection. The grid's Click handler reads the pointer position to decide whether the click landed on a coefficient column. Only then does it switch the grid to column selection and enable the setup button. Xvfb does not reliably move the pointer, so the handler sees the wrong spot. Column selection never turns on, and the test hangs on the open dialog that then goes unanswered.

Retrying the cursor move or adding waits would keep the test dependent on the display server. I would rather reproduce what the Click handler does and skip its pointer check. That means setting grid.SelectionMode to ColumnRange and setup.Enabled to true, then making a single TheProgram.Click on the fixed row of the column to select it. The reflection call to OnClick and the cursor positioning go away, and so does the loop, since the first "click" is now the direct state change. The cost is that the handler's own decision logic goes unexercised. What the test is really about is the repricing after the ImputValue dialog, and that is still checked. A comment should explain why the state is set directly. I still need to check that the handler does nothing else besides these two settings.

The import test uses a helper, Later, that starts a 100 ms Windows Forms timer to click ButtonImport. The dialog enables that button on Application.Idle. The timer was meant to let an idle pass first, but whether one comes before the tick is not guaranteed. That is probably why the test failed in the last run of its class: PerformClick on a disabled button does nothing. Calling Application.RaiseIdle(EventArgs.Empty) just after selecting the list entry makes the dialog enable 导入 right away, and PerformClick can then be called synchronously. Later has no other callers in this region, so it can go.

With both Skip attributes removed, the assertions stay as they are. For the import test they pin J1001's OneNum at 1.1000 and its price at 121.3840, the 35.6 × 1.1 + 82.224 from the comment, while J2001, absent from the table, stays at 1.0000. For the coefficient test they pin the repriced material rows after setting a value with and without the all flag.